The ticker animation on this page never stops. Every time the page rebuilds its layout with new labels and calls UpdaterAsync again, another endless animation loop starts while the old ones keep running. The animations pile up and waste work. Each layout should have exactly one running animation loop.

UpdaterAsync first moves the labels off screen to ScreenWidth + 1 with zero-duration TranslateTo calls. It then makes LabelMonthly, LabelExporter and the other labels visible and enters a while (true) loop that animates them round after round. Nothing ever ends that loop. When the layout is rebuilt, the fields such as LabelCurrencyInformative probably point to new label instances, and UpdaterAsync is called again, so the earlier loops keep running forever. The doc comment even says each call starts another set of animations.

I don't want to add a cancellation token or a flag that the rebuild code has to reset. Instead, I capture LabelCurrencyInformative in a local at entry and loop only while the field still refers to that same instance. A rebuild swaps the label, so the old loop exits at its next check. It can still finish the current round first, and in that round it may touch the new labels, because it reads the fields directly.

I also still need to confirm that every rebuild really assigns a new LabelCurrencyInformative. If a rebuild reused the label, the old loop would never stop. A test should rebuild the layout a few times and check that only one loop keeps running afterwards. I'll update the doc comment to match the new behaviour.